The vacation repository still carries small code-analysis warnings: a local `id` that is assigned in the insert loop but never read, and `isConfirm == "R" ? false : true` ternaries that only restate a boolean. Clear them so the code reads plainly and builds without warnings. Behaviour must stay exactly the same.

In the insert path, each entity is reloaded after SaveChangesAsync. The loop then copies `entity.Id` into a local `id`. Judging by the comment, the slip procedure that follows needs the database key, but the local itself is never read. So I drop it and leave the reload and the slip call untouched. In the confirmation update, Status and IsVacation are each set with `isConfirm == "R" ? false : true`. That is simply `isConfirm != "R"`. The comment above states the rule: "R" clears both flags and any other value sets both to true. The rewrite keeps that rule, including for null or empty input, which still gives true.

This is the same cleanup as in the application services. Negated `SendNotification` flags and redundant locals in the token methods get the same simplification there. A test should check that "R" sets both flags false and that another value such as "S" sets both true.